The lobby's failed-connection handler no longer builds since the socket's port field type changed. It passes that port to the unable-to-connect marker and the net log, which take an int. It should build again, and both should keep getting the same IP and port.

When the center-server connection fails, this handler passes socketContent.m_iPort straight into BY_LbChooseScenePanel.SetFishLobbyInfo_IsUnableToConnect and into GameLog.Log_Net. Both take an int. The port field is probably now a type that does not convert to int on its own, so both calls stop compiling. I want to convert at these two call sites rather than widen the two signatures. Widening would spread to every other caller of Log_Net and the lobby-info marker, and those still deal in int. Log_Net is also gaining a default of 0 for port, which matters only to callers that leave it out, not here.

A port fits in 16 bits, so an explicit int cast loses nothing for any real value. I still need to check the field's new type so the cast cannot throw or wrap unexpectedly. Other readers of m_iPort probably need the same look. A test should cover a failed connection and check that the matching lobby entry is marked with the same IP and port, and that the log line carries the correct port.